On the Continue and Score title screens, and on the Title screen, a left mouse click on empty space acts like a submit and activates whatever button is currently selected, for example loading a stage. A click should only press the button under the pointer. Fire1 from its key and X should still submit the selected button.

Today ContinueSceneManager submits the currently selected object whenever Input.GetButtonDown("Fire1") or X is pressed. Fire1 is also bound to the left mouse button. So a click fires Fire1 in the same frame, and the selected button is chosen no matter where the pointer is. On empty space that means a selected stage gets loaded by accident. The EventSystem already delivers clicks to the button under the pointer, so this path only duplicates it or misfires. Rather than changing the input axis binding, which other code may rely on, I'll exclude the mouse case by requiring !Input.GetMouseButtonDown(0) alongside Fire1. X stays unconditional. The same guard goes into ScoretitleManager and TitleScreenManager.

A test on ContinueScene should save bookmarks 3 and 5, then click with nothing selected and again after UpArrow. It should check that the scene stays and that TitleButton ends up selected. Then UpArrow plus Fire1 as a button should store SelectedBookmark 5 and load "story". Scoretitle gets a similar test: clicking stays, and Fire1 returns to Title.